The field-dispatch methods in this message class, and in the matching classes across the project, wrap the `fieldId % 10` switch expression in an extra pair of parentheses. In a few places they also cast that already-int result to int. The noise trips style analyzers and makes the generated-looking accessors harder to read. Clean it up everywhere it appears without changing behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last digit of the id, written as `switch ((fieldId % 10))`. Inside each case they then compare `fieldId` exactly, for example against 9420010. The outer parentheses are redundant because the switch syntax already supplies them. Elsewhere the same pattern shows up as `int fieldNum =(int)(fieldId%10)` or `int switch_on = ((fieldId % 10))`. There the cast does nothing, since int modulo int is already int. I'm only dropping the surplus parentheses and casts, so `switch (fieldId % 10)`.

I'm not rewriting the dispatch into a dictionary or pattern matching, even though the bucket-then-exact-match structure invites it. That would be a behavioural refactor across many classes. Here I want a purely textual, semantics-preserving cleanup. One edge case matters: negative ids. They yield a negative remainder and fall into the default or no case, and that stays identical because the expression itself is untouched. The same edit has to go into every getElementInstance and accessor that uses the pattern, so I'll search the project for `((fieldId % 10))`, `(int)(fieldId%10)` and `((fieldId % 10));` and catch them all. No new test logic is needed. Existing round-trip tests of get/set/getFieldDef for known ids, and null/false for unknown ids, should pass unchanged.